The role names used for permission checks have been reorganised across the application, but the mid-term report card page still checks the old guardian, principal and vice-principal roles. Guardians may no longer get their own panel, and school managers may lose the lesson picker and read-only manager view. The page should recognise the current role names so each user type sees the right screen.

Today the page checks `Rol.Veli` to show `pnlVeli` and hide `pnlOgrenciler` for guardians. A second check sends users in `Rol.Yonetici`, `Rol.MudurYardimcisi`, `Rol.Mudur` or `Rol.Kontrol`, and department heads (`IsZumreBaskani`), down the manager path. That path shows `cmbDers` and `lblDers` and hides both save buttons. The guardian role is now `Rol.Yakin`, and the principal and vice-principal roles are now `Rol.Okul_Yoneticisi` and `Rol.Okul_Yonetici_Yardimcisi`. The exam, dock panel and message pages get the same treatment. I keep the logic exactly as it is, swap in the new names, and leave a "was" comment on each line so the old mapping can be traced.

I map `Rol.Yonetici` to `Rol.Okul_Yoneticisi` here, so that role is tested twice. That is redundant but harmless. The exam page keeps `Rol.Yonetici` as a separate role, so I still need to check whether users who hold only `Yonetici` should reach this manager path. `Rol.Kontrol` and the department-head check stay as they are.

A test should confirm three things. A user holding only the new guardian role sees `pnlVeli`. Users in each manager role see the lesson picker and no save buttons. A department head still reaches the manager path.